The joystick press handling and its direction calculation carry clutter: a temporary transform reference, a copy of the press position, and an explicit cast that the compiler does not need. It should read more simply while the on-screen joystick behaves exactly as it does now.

On a new touch, the press position is converted from screen space, relative to the screen centre and scaled by minHeight over Screen.height, into initialPos. The code then caches joystickBG.transform in a local, copies initialPos into another local, and assigns that copy to both the knob and the background. Neither local does anything that using initialPos and joystickBG.transform directly would not do, so I can drop both. The direction getter casts the Vector3 difference to Vector2 before ClampMagnitude. Unity converts Vector3 to Vector2 implicitly, dropping z either way, so the cast is redundant and the result is unchanged: a vector of length 0 to 1 pointing from the knob back to the press point.

This is the same kind of tidying going on in other scripts, such as unused usings, extra parentheses, redundant float casts and clearer local names. I am not touching any logic here. A test only needs to confirm that the knob and background start at the computed press point and that dragging right still gives a negative x clamped to unit length.